In the CompleteCSharpSample code that creates and starts a stream item processor for each data stream, the local variable holding the processor is misspelled as "streamItemProcesor". Because this is sample code that developers read and copy, the typo looks careless and makes the name harder to search for. The name should be spelled correctly everywhere it is used, with no change in behavior.

For each data stream, the method builds a VsdkStreamItemProcessor from a log path, m_dataStream, m_playbackController and further arguments. It then branches. When IsLive is true or m_isExportPlaybackController is false, it calls Start() with no arguments. Otherwise it subscribes StreamItemProcessor_EndTimeReachedEvent to EndTimeReachedEvent and calls Start(m_exportEndTime). After either branch it adds the processor to m_streamItemProcessors. The local holding the processor is named "streamItemProcesor", which is missing an "s". The type, the handler and the list are all spelled correctly, so the local is the odd one out.

The fix is a plain rename of that local to streamItemProcessor. It touches the declaration, both Start calls, the event subscription and the Add call. The variable is local to this block, so nothing outside it refers to the name. The new name must not clash with anything already in scope; a quick compile will confirm that. No behavior changes, so no new test is needed. The existing build and any sample run through the live and export paths should behave exactly as before. The comment spelling "depeending" just above is a separate typo and could be fixed at the same time.